The image item in the picture viewer cannot load a picture given as a file address (a "file:" URI). Both the waiting and the non-waiting load hand the raw address to the file APIs, which expect a local path. Pictures fetched over the web, or read asynchronously, are decoded from streams that are closed right afterwards, so drawing them later can fail. A failed asynchronous read leaves its file open. Making a thumbnail leaks the full-size image. A cloned item loses its Path. All of these should work cleanly.

When the item loads from the file system, the synchronous branch builds a Bitmap straight from Path, and the asynchronous branch opens a FileStream on Path. Path can be a file URI such as the AbsoluteUri of a temp file, and neither API accepts that form. The Uri that this code already builds from Path has the form those APIs expect, so I pass uri.LocalPath in both places. CallBackState still gets Path, so the later state.path.Equals(path) check compares the same kind of value as before.

The stream problems share one cause. GDI+ keeps reading from a Bitmap's stream for the whole life of the Bitmap. In the web branch the stream from web.OpenRead is closed by its using block. In the async callback the Bitmap is built over state.memoryStream, and state.Dispose closes that stream straight away. If GetThumbnail returns the original image, because the ratio is 1 or more, PrivateImage then depends on a closed stream. I could keep these streams open and tie their lifetime to the image, but that means more ownership to track. Giving each Bitmap its own MemoryStream that nothing closes is simpler: web.DownloadData for the web branch, and state.memoryStream.ToArray() for the async branch. ToArray copies the whole buffer whatever its position, so the rewind to Position = 0 is no longer needed. In the catch of the read callback I also dispose the CallBackState taken from result.AsyncState, so a failed read closes its FileStream. That assumes AsyncState is always the CallBackState, which is probably true, but I should check how BeginRead is called.

GetThumbnail makes a new image when it shrinks and drops the full-size one without disposing it. I dispose the source image once the thumbnail exists, and only on that path; when the ratio is 1 or more the same object is returned, so it must stay alive. Callers pass freshly built Bitmaps, but I still need to check that no caller keeps using the image it passed in. In Clone, setting newItem.Image clears the path, so I put this.Path back into _path afterwards.

A test should write a small PNG to the temp folder, turn it into a file URI, and load it through the viewer in both WaitOnLoad modes. In the non-waiting mode it should pump until the state is no longer Loading, then check that Image is not null. It should also create an ImageViewItem from that URI, call CreateImage(true), and check that Clone().Path equals the URI. The viewer-side index and resize fixes can be covered in the same test.